Several small faults in the main window add up to a poor experience. The text export is meant to fall back to a second extractor when the PDF has no text layer, but that fallback never runs. When it is reached, it also asks for the wrong pages. A failed search fails silently. Results from an earlier search can leak into a newer one. The search-result dropdown is placed by a fixed width. OCR crashes or hangs quietly when no page is selected or the server cannot be reached. Users should get correct text, clean results and clear error messages.

The text export builds one string from every page, writing a "--- Page n ---" header before each page's PdfiumViewer text. It then tests that string with string.IsNullOrEmpty to decide whether the gettext fallback should run. The existing comment already admits the problem. The headers alone make the string non-empty, so the fallback only fires for a zero-page document, and a scanned PDF with no text layer shows a window of bare headers. The fix is to track whether any page gave non-whitespace text, separately from the assembled string. I would rather keep a flag than strip the headers back out and test what is left. The same flag then decides whether the result window opens, and when the fallback runs it clears the header-only string first.

In the fallback loop, the index i is passed straight to RunGetText. The gettext tool counts pages from 1, so page 0 is asked for first and the last page is never read. I pass i + 1 and keep the header as i + 1 to match. Fallback pages also feed the flag. If gettext also finds nothing, the window stays closed, which is better than showing empty headers.

The search method ends in an empty catch (Exception), so any failure disappears. I don't want a dialog when no document is open, since searching then is expected to fail. So I only show the message if the working PDF at viewModel.tempPdfPath_d exists. The background search reports hits through a Progress<SearchHit> made on the UI thread. A previous search can still post hits after a new one has started and cleared the list. I capture _cts.Token when the progress object is built and drop any hit once that token is cancelled. This probably relies on the next search cancelling the old source before replacing it, and I still need to check that. Capturing the token, rather than reading _cts inside the callback, keeps each callback tied to its own search.

The dropdown popup offset subtracts a literal 115 even though targetWidth is already in scope and is what the popup is widened to. If the two values drift apart, the popup sits in the wrong place, so I use targetWidth.

The OCR handler pattern-matches SelectedPage.PageImage, which covers a null image. It does not cover a null SelectedPage, as its own comment says. A null-conditional fixes that, and the existing "page not selected" message then covers it. The HttpClient and MultipartFormDataContent are never disposed, so I add using declarations. The post has no error handling, so an unreachable server or a timeout throws out of an async void handler. I catch HttpRequestException and TaskCanceledException around the post and the read, show an error and return. The substring check on the JSON for failure stays as it is.

Related files change alongside: other load paths gain similar try/finally and message handling, and the ".pdf" and ".pdfnet" checks ignore case. Tests should cover several things. A PDF with no text layer should reach gettext with page numbers starting at 1. An all-blank result should open no window. A search whose token is cancelled should add no hits. OCR with no selected page, or with the network down, should show a message and not throw.